The rendering surface stores its pixel dimensions under the unclear names timerList and lineID. This makes the ordered-dither binarization filter and every other image routine hard to read and easy to misuse. The dimensions should be named plainly as width and height, with rendering output left unchanged.

This filter walks the grey source row by row. It uses source.lineID as the row count and source.timerList as the pixels per row and as the row step into Bitmap. It derives the destination stride from destination.timerList rounded up to whole bytes. It then compares each pixel with the matrix entry at y modulo matrixRows and x modulo matrixColumns. The logic is sound. The trouble is that nothing in the names says one field is the width and the other the height. A reader could swap them and not notice until a non-square image breaks.

I am renaming the fields themselves to width and height. Adding wrapper properties would leave two names for the same data. The rename touches every reader and writer: the threshold and error-diffusion filters, surface conversion, the PNG, CCITT and TIFF paths, and the PCL image, mask and stencil checks. I still need to look for any other users. Behaviour must stay identical. A test should binarize a non-square image whose width is not a multiple of 8 and check that the packed output, stride and padding are the same as before.